The mercenary skill info panel reads its data through cryptic alias methods on EquipmentItem and EquipItem, such as nmh, nmj, nmk, nmi, bnf, bis and bit. Their meaning is unclear, which makes the panel hard to read and maintain. The panel should call the descriptively named accessors instead, so the opaque aliases can be retired.

ShowSkill casts the item to EquipmentItem. It gets the mercenary info through nmh() and the two skill names through nmj() and nmk(). The descriptions come from nmi() and bnf(), the level from item.bis(), and the star count from bit(). Each of these is only a one-line forwarder: to GetMercenaryInfo, GetFirstSkill, GetSecondSkill, GetPropertyDesc, GetDesc, GetLv, and the Star value. Calling the real members directly keeps the behaviour the same and makes the panel's intent readable.

There are other aliases I could call, such as GetMer, GetSkill0, GetSkill1 and GetStrenLevel. I prefer the canonical targets, because the aliases can then be dropped from EquipmentItem and EquipItem.

Removing the aliases means every caller has to move in the same change, or the build breaks. That includes other panels that use bie, bio, bsr or btn. A compile across the project is the real check. A quick test could also pin down the skill names, descriptions, level and star sprite for a known mercenary item.